The invoice sending code is hard to read because many local variables carry throwaway names such as dttt, ttt, bfiyatt and idd. A reader has to trace each one back to where it was assigned to learn what it holds. This is worst in the ÖTV block, where a line total and a scaled unit price are computed and then saved. I want these locals named after what they represent, using the domain terms the grid and database already use. Behaviour must stay exactly the same, and the naming should be consistent with the other invoice forms being tidied in the same way.

The send path takes the current time into a local called dttt and passes it to sendInvoiceCls.efat_gonder as the invoice date argument. Further down, for each grid row whose otv_tutari cell is not null, the code does three things. It computes ttt as tutar plus otv_tutari. It computes bfiyatt by scaling the bfiyat cell by ttt divided by tutar. It reads islemkod into idd. It then passes these three values to _evvotia_db.otv_kaydet and otv_kaydetc. None of these names says what the value is, so the nearby comments have to do all the explaining.

This is purely a readability problem, and I treat it as a rename only. dttt becomes simdi, since it is just "now". ttt becomes otvtutar, because it is the line total including ÖTV. bfiyatt becomes bfiyat, which matches the grid column it is derived from. idd becomes islemkod, which matches its source column. Other forms in the project are getting the same treatment. The invoice-number builders use fatno_numarablok in place of smms and fff, the date locals become tarih, and a stock-code local becomes malkody. Keeping one vocabulary across files is the point of doing it now.

I considered a more ambitious cleanup. The row cells could be read once into typed locals, or the division guarded. I am not doing either. The existing comment already notes that a tutar of zero gives an infinite or NaN price, because double division does not throw. Changing that would alter the values written by otv_kaydet and otv_kaydetc. That is a behavioural decision beyond this task, so the arithmetic, the conversions and the call order stay exactly as they are. I am also checking that the new local names bfiyat and islemkod do not shadow or collide with anything else in the enclosing method or loop. They are declared inside the if block, so the concern would be an outer local of the same name. That still needs a look before compiling.

I have to update the comment that illustrates the scaling so it refers to otvtutar and bfiyat instead of the old names. Otherwise the example describes variables that no longer exist. The argument order to efat_gonder and to the two otv calls must remain identical. I am only substituting names at each use site.

Since nothing should change in behaviour, a test should pin down the values passed to otv_kaydet and otv_kaydetc for a known row. With bfiyat 10, tutar 100 and ÖTV 20, the calls should receive 12, 120 and the row's islemkod. A second check should confirm that efat_gonder still receives the current time in the same position. A successful build is the main guard here, because any missed reference would fail to compile.